The HSR rule code no longer builds against the current CSIS hull model library. That library has renamed several enum members (compartment types, density types, the CSR-H rule edition identifier), and CompAndLoadsDS is now a type rather than a namespace. The HSR file that works out fractions of breadth, rule-edition-dependent factors and default compartment load types still uses the old names. It needs to compile again while producing exactly the same factors, load types and "standard" flags for every loading condition and rule edition. Sibling rule sets are being brought up to date in the same way.

This file currently refers to the model through names that are no longer valid. It imports GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS as a namespace. It compares densityType to HSRDensityTypeEnum.Homogenous. It gates the Ballast and Alt_Loaded factors on ShipRuleEdition.Edition_201701_Jan_2017 from GALDALOR.ShipRules.HSR.Rules. Its switches on csrCompType use CSRCompartmentTypeEnum.Cargo_Hold, Double_Side_Tank, Double_Bottom and Void. The logic itself is fine. The density factors are 0.35 against 0.42 or 0.40 for one group, and 0.12 against 0.25 or 0.20 for the other. The pre-2017 value is 0.15. The per-loading-type mapping to CompLoadTypeEnum and the standard flag are all correct. Only the identifiers are stale, so this is a mechanical migration and not a change in behaviour.

CompAndLoadsDS is now a class, so the matching import becomes using static. That is the same form the other rule files adopt, and it keeps the nested enums reachable without qualifying them. The edition check moves to RuleEditionsCSR_HEnum.January2017. The import of GALDALOR.ShipRules.HSR.Rules probably exists only for ShipRuleEdition, so I drop it. I'll confirm nothing else in the file still needs that namespace before removing it. I could keep compatibility aliases or obsolete members in the model to avoid touching this code. But the sibling GALRETO and HSR files are all moving to CargoHold, DoubleBottom, VoidSpace and similar names, and a second set of names would just spread the inconsistency.

The subtle part is the edition comparison. RuleEdition is an int and is compared with "<" against the enum cast to int. The pre-2017 branch only keeps the same boundary if RuleEditionsCSR_HEnum.January2017 has the same underlying value as the old constant. I need to check that value in the model. If it differs, ships on the boundary edition would switch between the fixed 0.15 and the later-edition branch without anyone noticing.

The compartment mappings need care too. CSRCompartmentTypeEnum.VoidSpace and CompLoadTypeEnum.Void belong to different enums. The void-space cases must still return Ballast, and the cargo-hold cases in the empty-hold conditions must still return CompLoadTypeEnum.Void. I'm renaming only the CSR side. Double_Side_Tank becomes DoubleSide, which is a shorter name. I'll check it is the same semantic member and not a broader "double side" category that also covers void spaces. If two old names had collapsed into one new member, the switches would fail to compile with duplicate case labels. A clean compile therefore guards against that part. Members the model apparently didn't rename, such as Wing_Tank, Combination_Tank, Cofferdam and Other, stay as they are. The heterogeneous density check in the cargo-hold switch keeps its current HSRDensityTypeEnum.Heterogenous spelling in this file. I'll confirm the compiler still accepts that member.

The other rule files are changing in the same spirit. They rename LoadingTypeEnum.AlternateLoading or ALTERNATE to Alternate, CondStateLoadCollectorEnum to LoadConditionTypeEnum, and CompLoadTypeEnum.NONE to Undefined, and they also drop stale imports. Anything in this file that touches those enums outside the regions I'm editing still needs a look so the whole project builds together.

Tests should pin down behaviour, not names. The fraction-of-B results for Loaded and Partial need covering under both homogeneous and heterogeneous density. The Ballast and Alt_Loaded factor needs checking on editions just before and at January 2017. The default compartment load type and standard flag need covering for each CSR compartment type across Loaded, Partial, Ballast, Alt_Loaded, HeavyLoad and the empty-hold conditions. That includes void spaces that are and are not identified as double side tanks, and cargo holds that are and are not seagoing ballast holds.